The scene-level battle tests check little beyond the absence of exceptions. The commands-driven test only asserts that the log has no "Exception:" and also writes the log to a file under /tmp as a leftover side effect. The command loop also stalls: once the player has picked a weapon and a target, it never issues another order, so later weapons never fire. The tests should show that the player's orders actually damage the enemy ship. The idle run should show that the battle is lost, with the player damaged and the enemy untouched. The test should also stop writing files.

The helper that drives the scene taps a room button and then an enemy ContextHUD. It only does this while `control.savedRoom` is null, and after the first order savedRoom stays set. So the loop goes quiet after one shot. I want it to issue the next order once the saved room is active, meaning the selected weapon has fired. It should also skip any button whose room is already `activated`, so it does not re-target a weapon that is still busy. The weapon buttons are still cycled with `next++ % buttons.Count`, and rooms with `currentHP` of zero are still skipped. I use `IsActive()` and `activated` as the signals because the control and model already expose them. I still need to confirm that these flags mean "fired" and "currently engaged" in the way I am relying on.

For the assertions, I need to reach each side's ShipController. PvPFightManager keeps them in fields that the test reaches through reflection, so I am adding a small helper, `Side`, that reads the `player1_template` and `player2_template` fields. If those field names drift, the helper will fail loudly, which is acceptable in a test.

The commands test gets a new name, because reaching a win within the tick budget is not guaranteed. It now asserts that the enemy's currentHP ends below its maxHP, which proves the missiles actually hit. It keeps the check for no exceptions and drops the /tmp write. The idle test reads the `battleVictory` field from WorldMapAndNavigationController and asserts it is false. It also asserts that the player's ship took damage and that the enemy is still at full HP. That pins down two facts: the enemy AI attacks on its own, and nothing fires on the player's behalf without orders. One thing to watch is that FindObjectOfType for the map controller must find an object in the scene, or the test fails on a null.